The goalkeeper controls misbehave as rounds go by. After a few rounds, pressing the left or right arrow fires its handler more than once. When a swipe hides the arrows, they can come back during the same round, and they can appear for beginners too. A single swipe gesture can make the keeper dive again and again. A remote "stop moving" update makes the opponent's keeper keep moving instead of halting where the sender stopped. I want one response per arrow press, arrows that stay hidden when they should, one dive per gesture, and remote stops that stop the keeper in place.

Every time the keeper branch of initialisation runs, it adds a fresh PointerDown and PointerUp entry to each arrow's EventTrigger. The entries from earlier rounds stay, and they still hold their listeners to OnLeftArrowDown, OnLeftArrowUp, OnRightArrowDown and OnRightArrowPointUp. So one press calls the same handler once for each round played so far. The simplest fix is to clear the triggers list. I don't want that, though, because the triggers may also carry entries set up in the inspector or by other code. Instead, before adding the new entries, I'll go through the existing ones and remove only these four listeners. Unity matches method-group delegates by target and method, so RemoveListener finds them. The old entries stay in the list with nothing attached. That is harmless, but the list still grows, which is worth noting.

When a swipe hides the arrows, the code only calls SetActive(false). Another branch that checks myPlayer.IsKeeper fetches LeftArrow and RightArrow again and probably turns them back on, so the hide doesn't last. I'll add a per-round flag. It is set where the swipe hides the arrows and cleared in Intial, so each new round starts with the arrows available. That branch will also skip when Game.Instance.IsBeginner is true. That fits with the initialisation path probably keeping arrows off for beginners, but I should confirm how beginner mode sets them up.

In the fixed update, once getDiveEvent is set, keeper.DiveByTouch(gesture) runs, and nothing resets the flag at that point. So every later tick dives again with the same gesture. Resetting getDiveEvent right after the call makes it one dive per event. The next gesture sets it again.

In the sync handler, a SyncMovingCmdMsg is always read as a move to the left or right. I'll treat a StepCount of 0 as a stop. In that case the keeper snaps to NowKeeperPos, StopMove is called, and the handler exits early. NowKeeperPos is a message field that may be missing, so I'll check it for null before setting the position. The earlier HaveDived return still comes first, so a keeper that has dived ignores both moves and stops. The sending side probably needs to send a zero step count when the local player stops, and that still needs a look.

Tests should cover these cases. After several Intial calls, a single press fires each handler exactly once. After a swipe hides the arrows, they stay hidden for the rest of that round and come back on the next Intial. Beginners never get the arrows turned back on by that branch. One dive event leads to exactly one DiveByTouch call. A zero-step sync message places the keeper at the given position and stops it, and it also stops the keeper when the position is missing.